The parameters of CheckCell in Level099CellController are named tempX and tempY. The names say nothing about what the values are: they are offsets from this cell toward a neighbour. I want them renamed so that callers and readers can tell what to pass, with no change in behaviour.

CheckCell takes two ints and adds them to the cell's own x and y. It then checks that the resulting coordinates lie within 0 and FIELD_SIZE, with FIELD_SIZE exclusive. If they do, it calls ExchangeItems with the id that CoordsToId gives for that neighbour. The summary already says that only neighbours inside the grid are tried, so the arguments are clearly relative offsets. The name "temp" hides that and suggests throwaway scratch values. Renaming them offsetX and offsetY makes the signature match the doc comment. I'd rather do that than add a comment explaining what the temp names mean.

The rename is purely local. The bounds check, the sum passed to CoordsToId and the exchange call stay the same. Callers pass the values by position, probably, so they need no change. Still, I should search for any named-argument calls that use tempX: or tempY:, because those would stop compiling. No new test is needed. Existing behaviour at edge tiles, where out-of-grid directions are skipped, should pass unchanged.